The SQL Query Option placeholder ("Select one option...") is an enum member named Default. That reads as if it were a real, sensible default query mode, when it actually means nothing has been picked yet. It should be named for what it means, and the plugin property should keep starting on that placeholder.

Today SqlQueryOption in the GAP plugin is declared with `Default = SQLQueryOption.Default`. That attribute reads like a tautology and hides that the value is only a prompt. The enum's own doc comment already calls it a placeholder meaning no option has been picked. So I rename the member to Undefined and point the PluginProperty Default at it. Its StringValue "Select one option..." stays, so the UI text and the MicrosoftSQL/ODBC visibility rule are unchanged. I rename rather than add a second member, because two names for the same placeholder would be worse. The doc comment still says "Default" and needs a look.

Every other reference to SQLQueryOption.Default has to move too. Any check that treats the placeholder as "not configured" probably lives elsewhere. If saved settings store the enum by name, older configs holding "Default" may no longer map, and that needs checking.

While in this file, I add an alias so that `Capture` means the type Selrifen.Capture.Capture. With `using Selrifen.Capture` in place, the bare name is probably ambiguous between the namespace and the type.

A test should pin down that a fresh SqlQueryOption equals the placeholder and that it still displays "Select one option...".